Decrypting a stored value sometimes returns a truncated string, because the decryption routine takes whatever a single read from the crypto stream hands back. The full plaintext should always come out, however the stream chooses to deliver it, so decrypted values are complete and reliable.

Right now the decrypt method sizes plainTextBytes to the ciphertext length, since plaintext is never longer than ciphertext. It then calls cryptoStream.Read once and treats the returned count as the whole decrypted length before turning the bytes into a UTF-8 string. Stream.Read is only required to return at least one byte, not to fill the buffer. A CryptoStream can stop short, for example at a block boundary, and the rest of the text is silently dropped.

My fix is to loop on Read, advancing an offset into the same buffer, until it returns 0. The count stays the running total and the UTF-8 conversion downstream is untouched. I'm keeping the buffer because its size already bounds the output, so the requested count never goes negative. Copying into a MemoryStream would also work, but the fixed buffer is enough. A test should round-trip a plaintext spanning several cipher blocks and check that the whole string comes back.